Opening the sample images toolbar menu at session level can crash with a null reference when there is no pre-processing sample. The menu should still build in that case, with each sample showing its own display text, so users can view sample images.

When SampleImagesToolbarButton builds a menu item for each sample image, it picks the label with a conditional. If isSessionLevel is true and the pre-processing sample's SampleImage matches the current one, it uses Resources.SamplePage; otherwise it uses sampleImageInfo.DisplayText. The comment says preProcessing is only dereferenced when isSessionLevel is true. That is accurate, but it wrongly assumes a pre-processing sample always exists at session level. When preProcessing is null, reading preProcessing.SampleImage throws and no menu is built.

The smallest fix is to add a null check on preProcessing to the same short-circuit chain, ahead of the comparison, and update the comment to match. Then a missing pre-processing sample just means no item gets the generic label, and every item falls back to its display text. I could skip the whole labelling step when preProcessing is null, but keeping it in one expression is simpler. A test should cover session level with preProcessing null and expect every item labelled with its DisplayText. It should also cover session level with a matching pre-processing sample and expect SamplePage.